The installer's embedded files are referenced by a bare `Resources` name, and that name depends on which `using` directives happen to be in scope. The separate resource namespace is being dropped elsewhere in the project. Once that happens, the installer should still pull its bundled payloads from the project's own generated resources. Those payloads are the two Visual C++ runtime DLLs, the uninstaller and its config, and the five web-app `.properties` templates. The project must keep building, and installs must keep writing exactly the same files, with the Tomcat port and version substituted as before.

Today this installer code reads its embedded payloads through an unqualified `Resources` class. When the MySQL binary folder lacks `msvcp100.dll` or `msvcr100.dll`, it copies them in from `Resources.msvcp100` and `Resources.msvcr100` with `NeedUnzip = false`. After unpacking "Server Components.zip" into the `server` folder, it drops `uninst.exe` and `uninst.exe.config` from `Resources.uninst` and `Resources.uninst_exe`. Later it deletes and recreates the `bdasystem`, `BusinessModel`, `DataSource`, `DataOrganize` and `Report` property files under `WEB-INF`. For each one it reads a byte array from `Resources`, decodes it with `Encoding.Default`, replaces `{port}` with `_installMessage.TomcatPort`, and writes it back. For `bdasystem` it also rewrites the `version = ` value to the executing assembly's version.

The trouble is what `Resources` binds to. The name is resolved by whatever namespaces are imported. Another file is losing its `using VelsaZo.Resource;`, which probably means that namespace is going away or is no longer meant to supply these members. If the bare name here relied on a similar import, or on that namespace's presence, it either stops compiling or becomes ambiguous. It also might quietly point at a different class than the project's generated resource designer.

I'm going to qualify every one of these reads as `Properties.Resources.X`. That pins each lookup to the designer-generated class, which probably lives under the project's root namespace, independent of `using` directives. I considered the alternatives the code suggests. One is keeping an import and relying on it. Another is adding a `using` alias for `Resources`. Both keep the meaning tied to the header of each file, which is exactly the fragility at issue here. Spelling out `Properties.` at each site is verbose, but it is unambiguous and survives further namespace cleanup. I'm also bringing in `System.Windows.Navigation`. It doesn't interact with these resource lookups, and I should check it introduces no competing `Resources` name.

For this to compile, the generated class has to expose all nine members with the same names: `msvcp100`, `msvcr100`, `uninst`, `uninst_exe`, `bdasystem`, `BusinessModel`, `DataSource`, `DataOrganize` and `Report`. The five templates are assigned straight to `byte[]`, so their generated type must stay `byte[]`. The DLLs and uninstaller go through `FileMessage.Content`, which also accepts `zipFileInfo`. That probably makes `Content` loosely typed, so a type mismatch there might not fail at compile time. I still need to look at how `CopyDirectory` writes `Content` when `NeedUnzip` is false, to confirm it handles the byte arrays. Any other file still using the bare name after the namespace change needs the same treatment. The other file's import removal is part of that sweep, and I should search the project for remaining unqualified `Resources.` uses.

Behaviour otherwise stays as it is. The existence checks before copying the runtime DLLs are unchanged, as are the `File.Delete`/`File.Create` sequence, the `Encoding.Default` round-trip, and the regex `(?<=version = )\d+(.\d+){3}`. A subtle regression would be resolving to a different class that happens to have the same member names. In that case it would compile but ship wrong bytes.

A test should pin down the bytes that actually land on disk. Run the install steps against a temp root with a known Tomcat port. Each of the five `.properties` files should contain the port where `{port}` was, and none should still contain the literal placeholder. `bdasystem.properties` should carry the assembly version after `version = `. `uninst.exe` and `uninst.exe.config` in `server` should match the embedded resources byte for byte. With a target folder missing the two runtime DLLs, both should appear, and with them present, they should be left untouched.